The Facebook demo screen subscribes to custom request results and never unsubscribes. After the screen is unloaded, the handler keeps running and logging results, and each reload stacks another one. The handler should live only while the screen is loaded.

Right now Start attaches an anonymous delegate to SocialNetworkingManager.facebookReceivedCustomRequest that forwards each result to ResultLogger.logObject. Nothing ever removes it. Because the delegate is anonymous, there is no reference I could pass to -= later. The event is probably static, so it holds the closure past the MonoBehaviour's lifetime. Every time the scene loads again, Start runs and another subscription piles up, which gives duplicate logs for one request.

I'll move the logging into a named instance method, subscribe that method in Start, and unsubscribe it in OnDestroy. I could keep the delegate in a field, but a named method is simpler and matches the usual Unity pattern. Removing a handler that was never added is a harmless no-op, so OnDestroy needs no guard. The other event hookups in this class still need a look for the same leak. A test should reload the scene and check that one custom request produces exactly one log entry, and none after the object is destroyed.